The follow camera loses its configured angle as soon as it starts running. Whatever offset is set in the Inspector gets flattened onto a horizontal line behind the player, so any height or tilt is discarded. The camera should keep the direction of its initial offset while zoom and mouse rotation still work as before.

Right now Start stores currentZoom as the negative magnitude of offset. Each Update then rebuilds offset as a rotation of currentRotation about Vector3.up applied to a vector of (0, 0, currentZoom). That vector lies purely on the Z axis, so the original Y component and any X component of the offset are thrown away after the first frame. The camera drops to player height and only looks along the rotated Z direction. The existing comment says the default magnitude of about 17.3 gets clamped to -15, so the zoom range itself seems fine; the direction is the part that is wrong.

I'll capture the normalized offset once in Start and rebuild from that each frame. Since currentZoom is negative, I scale by -currentZoom, which keeps the existing zoom clamping and sign convention unchanged. One edge case is a zero offset: normalized returns zero and the camera would sit on the player, but that was degenerate before too. A test should check that after Update, with no rotation, the offset stays parallel to the initial offset and has the clamped length.